Several event handlers in the add-in are named after controls they no longer belong to. The infobox pin combo box draws its items through a handler named for a "cboPin1" control. Some ribbon handlers carry unrelated names too, such as a ToolStrip menu item name on the GPX load button. Each handler should be named after the control and event it serves, so the wiring is easy to follow and maintain.

Right now `cboInfoboxPin.DrawItem` is wired to `cboPin1_DrawItem`. Its XML summary also says it handles the cboPin1 control. The handler fills the item bounds with the window brush and draws the focus rectangle. Nothing about it is tied to a control called cboPin1; the name just doesn't match what it serves. I'll rename it to `cboInfoboxPin_DrawItem`, the standard control_event form, and fix the doc comment to match. The `NoInlining` attribute and the handler body stay exactly as they are.

The same cleanup belongs in the ribbon code. `MapSelection` becomes `cmdMapAddress_Click`, and `loadGPXFileToolStripMenuItem_Click` becomes `cmdLoadGpx_Click`. `cmdZoomAddress_Click` actually handles `myAddress.TextChanged`, so it becomes `myAddress_TextChanged`. Each rename has to be made together with its `+=` subscription in the designer file, or the build breaks. I should also search for any other references to the old names, such as reflection or string lookups. A quick check that the pin combo still draws its items and each ribbon button still fires its action will confirm behaviour is unchanged.